The Django client's register call never disposes its HTTP response. GetPagedResultSetAsync writes paging keys into the caller's parameters dictionary, so a caller that passes the same dictionary again for another page gets stale values. The response should be released, and the caller's dictionary left untouched.

In the registration method, the result of `_client.PostAsync(UserRegister, content)` goes into a plain variable and is never disposed. Only the request `StringContent` sits in a `using`. That holds the connection and the response stream until the finalizer runs. I'll wrap the response in its own `using` nested inside the content block. The status check against `HttpStatusCode.Created` and the `HttpException` carrying the body read stay inside it, so the body is read before disposal. Behaviour on success and failure doesn't change.

`GetPagedResultSetAsync` creates a new dictionary only when `parameters` is null. Otherwise it works directly on the caller's instance, and for `pageIndex > 1` it adds paging entries. A caller that reuses one dictionary to fetch page after page is therefore feeding our own keys back in, and that probably throws on a duplicate Add or sends stale values. I could document that callers must not reuse the dictionary, but copying it up front is cheap and removes the trap. I'll leave a short comment saying why. A test should call it twice with one dictionary for different pages, then check that both requests are correct and that the dictionary still holds only the keys the caller put in.